Component classes built on this shared base class need more control than it gives them. A subclass cannot supply its own shell or web plate bending allowables in place of the computed defaults. The base class cannot rely on every component having a calculation routine. There is also no way to mark a component as a local model. Provide these so components can be checked uniformly.

Today the base class keeps _FbShell and _Fbw private. Their FbShell and Fbw getters return the stored value if one is set, and otherwise compute it with CurrentStress.PlateWeakBendingAllow. Because the fields are private, only the base class can ever set them, so a subclass cannot pre-set an allowable. Making both fields Protected keeps the fallback as it is: Nothing still means "compute". I prefer that to making the properties Overridable, because it leaves a single getter and a single MoveTo naming path. Calculation exists only as a plain Protected function on ClsBaseplate, so nothing in the base class can call it through a base reference.

I declare Calculation as MustOverride with the same ByRef signature and change ClsBaseplate to use Overrides. This forces every other subclass to provide a matching Calculation. Those subclasses, and whether the base is already declared MustInherit, still need a look; an Overridable version that returns an empty collection would hide components that have no calculation. I also add a public LocalModel flag. A test should confirm that a Baseplate calculation still runs when called through the base type, and that a pre-set _FbShell or _Fbw is used instead of the computed value.